The stock-take paging code in the view model uses a misspelled flag, isContedlist, to choose between the counted and uncounted tabs. The flag decides which total, offset, "more data" flag and rows are used, so it is central to how the two lists stay apart, yet it reads like a typo and its own doc comment repeats the misspelling. Please give it a clear, correctly spelled name in both the paging method and the local-save method. Nothing the user sees should change: loading, paging and caching for either tab must behave exactly as they do today.

Today GetMoreStockTakesByPaging takes a first-page response, the items gathered so far, isFirstCall and a boolean called isContedlist. That boolean picks everything per tab. It chooses CountedTotalRecord or TotalRecord as the running total, and CountedSkipcount or Skipcount as the offset. It decides whether IsMoreCountedDataAvailable or the uncounted equivalent gets set. It is also passed to stockServices.GetStockTakesPage to request the right list, and then to SaveInLocalDatabase. There it becomes the 1 or 0 given to GetItemsWithIsCounted, which decides which rows are read back and shown. With a valid first response, if the total is at most maxResultCount (100) the method saves and returns. Otherwise it takes 100 off the total and stores that back on the tab's property before working out the "more data" flag and fetching the next page.

The problem is only readability. "Conted" looks like a typo for "counted", and because the flag drives so much of this method, a misreading costs a lot. It is easy to think the flag means something other than "this is the counted tab", or to doubt which tab gets which total. I want the name to say exactly what it means, and isCountedList matches the wording the comments already use for the counted and uncounted tabs.

I am keeping this a pure rename of the parameter in both private methods, plus the doc comment that names it. I am not also tidying Skipcount, CountedSkipcount or the other properties, even though their casing is uneven. Those are properties other code probably binds to or reads, and renaming them widens the risk for little gain. I am also leaving the odd discard of DateTime.Now and the indentation alone. Its purpose is unclear, and changing it does not belong in a naming change. The logic, the comparisons and the order of saving versus bumping the offset must come out identical. Every use is a straight swap of one identifier for another.

The main edge case is callers. Both methods are private, so callers live in this view model. Positional calls are unaffected, but if any call uses a named argument like isContedlist: true, it would stop compiling. I still need to search the project for that spelling and update any such call site. The same search should confirm that no reflection or string-based lookup depends on the old name, though that seems unlikely for a parameter.

This fits a wider naming cleanup happening alongside it. Elsewhere, vague locals like barcodeItem, ProductTest and updateCount get descriptive names. The tab filters and last-sent count fields get names that say what they hold. GetOutlets1 and UpdateStockTake1 lose their numeric suffixes, and a parameter called stockTakes on an outlet save method becomes outlets. I will keep this file consistent with that effort, renaming without touching behaviour.

Since behaviour must not change, a test should pin down the paging per tab rather than the name itself. For both flag values it should check three things. The correct total property is decremented, and the correct skip count advances by 100 after a fetch. The right "more data" flag flips when the remaining count falls within one page. Items read back after saving are filtered by the matching IsCounted value. Such a test would probably need fakes for the stock service and the local database, and it should pass unchanged before and after the rename.